Clicking or pressing the oxygen mask more than once during its sequence schedules extra AfterMask calls, so the follow-up steps fire repeatedly. A single press should run the mask sequence exactly once, and later clicks should be ignored until the sequence ends.

The press handler grabs screenPoint and offset, then calls OnMask straight away. OnMask hides the MeshRenderer, activates children 2 and 0 of OxiScreen, and calls Invoke("AfterMask", 3f). Nothing blocks more input. The mesh goes invisible, but the BoxCollider still takes clicks. Each extra press calls OnMask again and queues another AfterMask three seconds later, so the sequence after it runs several times.

The smallest fix is to turn off the BoxCollider inside OnMask, next to where the renderer is disabled. That way any other caller of OnMask gets the same guard. A bool flag would also work, but switching the collider off matches how the renderer is already handled. It is also the approach I'm taking in the picker's dip logic for the bottle collider. Whatever code brings the mask back (probably in AfterMask or a reset) has to turn the collider on again, and I still need to check that. A test should press twice within three seconds and confirm AfterMask runs exactly once.